The online window in the test scene can't show the lost-connection message properly. When a connection fails, the message should fade in, and pressing OK should fade it out and close the window. Right now the OK button does nothing, and the message text is never set up for this.

The scene builder creates the online window and sets it inactive. It adds a Button to the "Ok" child and looks up the "Yes" and "No" children. It never wires the OK button to anything. It also never fills in the background image or the text that OnlineWindowUI probably uses for its fades and localized messages. So the fade code probably has no references to work with, and clicking OK does nothing. I'll hook the button's onClick to online.OkButtonPressed. I'll look up "Background" as an Image and "Text" as a Text. I'll attach I2 Localize and LocalizationParamsManager to the text object, because the window probably sets its message through localization terms with parameters. If the test scene doesn't provide them, the window will probably hit null references.

The new test pins the behaviour down, starting from fully clear text. A failed connect shows the window. The text alpha is partway at 0.25 seconds and reaches 1 afterwards. After OK, the window is still active on the next step. It is inactive after another 0.6 seconds, with the background alpha at 0.